The ED setup window does not open at the fixed size the other setup windows use, and its pages (Panel1B through Panel10B and Panel20B) do not all sit at one place inside the window. Pages can land in different spots, or out of view, when a section is selected. The window should open on screen at the shared setup-form size, and every page should sit at one position within the client area, so one page at a time shows cleanly, as in the AP setup window.

Right now FormImposta_ED_Load resets the screen-saver timeout and then works out numMeas from the channel row arrays. After that it fills the interval combo lists and the rest. It never sets the window's size, and it never touches where the PanelnB pages sit. The form therefore depends on whatever designer values it has. Those probably differ from page to page, since pages are laid out side by side at design time. I'll set ClientSize, MaximumSize and MinimumSize to 704×533, the same values FormImposta_AL now uses. I'll also put every page at (182, 9), right after the timeout reset and before anything reads the controls. AL writes one line per panel. ED has eleven pages, so I'll loop over an array of them. I'm leaving numMeas and the lists alone.

The device test should check two things through a shared helper, PagineNellaFinestra. The window's bounds must fit inside the screen's working area. All panels named like "Panel#*B" must share one distinct Location, and that point must lie inside the client rectangle. I'll call the helper as soon as the ED window opens.